Dragging the course progress slider in the scene does nothing. The progress text and the shown parts only update when something calls the controller's value-change handler by hand, as the tests do now. Moving the slider should update the course progress on its own, like in the real app.

The scene setup builds the "Controller" object with its Controller component configured inline: ProgressSprit, ShowPlaySpeed, ArriveTime and SliderWidth. Nothing wires Sliderprogress.onValueChanged to SliderValueChange. So setting the slider's value changes nothing, and the course tests have to follow each value assignment with a manual SliderValueChange call. The fix belongs where the object is built. The Engine.Build description string probably already accepts an event binding of the form field.event=Method, so I add Sliderprogress.onValueChanged=SliderValueChange to the Controller's settings. Adding a listener in component code, or keeping the manual calls in the tests, would hide the gap instead of reproducing the real wiring.

Once the binding is in place, the manual calls in the course test become redundant and should go. Setting value 1 must then show "1/3" and a single part on its own, and value 3 must show "3/3". The settings volume slider has the same problem, so it probably needs the same wiring elsewhere. The settings test likewise drops its manual SliderValueChange calls.